The menu scene's swipe views are not set up for real swiping. On the hero page and the story page, the three slots sit stacked at one spot, and the view has nothing to be dragged through. The hero slots' portraits have nothing to draw on. The hero page's labels and bars all hang flat on the page, so the skill tab cannot hide the profile, and the magnified-portrait background starts out visible. I want both pages built the way the views now expect: slots a screen apart, sliding and draggable, tabs grouping their content, and the background hidden until asked for.

Right now the menu recipe adds three bare HeroViewAnchor or PictrueContent objects under each page's DragViewControl and hooks onDragFinish, and that's all. That matched the old control, which jumped straight to the next item. The control now reads each slot's place from its localPosition on the first refresh and turns on a BoxCollider on its own object. Each anchor's Init disables the TweenPosition on its own object. With the current recipe, the slots would all read the same place, and the missing collider and tween would throw. So the scene has to give each slot its place, a tween and a collider.

Both pages need the same setup, so I'll put it in one generic helper over DragViewAnchor subclasses. The helper adds a BoxCollider to the view and creates three slots at (i - 1) times GameDefine._screenWidth, so the middle one is centred. Each slot gets a TweenPosition that starts disabled, so nothing slides until the control asks. The helper also wires OnDragFinish and returns the slots. Before building, it calls SceneBuilder.Share(page), probably so that components built under the page can find it; I still need to check that this is harmless on the story page. The hero slots also get a UITexture on heroPic, because the portrait is drawn there, and the test reads its mainTexture name to see which hero each slot shows. The story recipe then shrinks to one call. I'm keeping the slots as separate scene objects rather than having the control create them, since the control's comment says it takes its places from wherever the scene puts them.

The hero page's widgets need a real hierarchy. heroPanel should hold the drag view, element, title, name and the two tab contents. detailContent holds hp, atk, hit, cri, def, age, personality, interestDetail and biography. skillContent holds skillDesc and anime. backgroundPanel holds backgroundHeroPic. With that grouping, switching tabs is just activating one content object. skillContent and backgroundPanel start inactive, so the page opens on the profile. A small Under helper that reparents without keeping world position will keep this readable. I'm also parenting TopTitlePanel under main's transform so it sits inside the menu hierarchy rather than at the root, though whether that matters elsewhere needs a look.

The tests should pin several things. The sheet lists only the owned heroes. Clicking an icon shows that hero's name under "heroPanel/heroName" and its biography under "detailContent/". The skill tab hides every "detailContent/" entry. Next and previous wrap round in both directions, so the left-to-right portraits match the expected neighbours. A short drag slides back, while a long one moves exactly one hero. And the engine logs no errors, which is where a missing tween or collider would show.